In SocialNetworkManager, the object returned by GameObject.Find("Game Over Menu Manager") is held in a variable called `temp`. The name hides what the object is and makes the social-button logic harder to read. It should get a name that says what it refers to. Behaviour must not change.

The block runs when potentialNextTime is more than 60 * minutesToWait seconds past lastPostTime. It looks up the "Game Over Menu Manager" object and stores it in `temp`. If nothing is found, it sets checkAgain and saves setTo into savedSet, but only the first time, so later calls are dropped until the retry. If the object is found and has a GameOverMenu component, it calls ActiveSocialButtons on that component. The only problem is that `temp` tells a reader nothing.

I am renaming the variable to gameOverMenuManager, which matches the string passed to Find. This is a local rename only. The null check, the checkAgain and savedSet handling, and the repeated GetComponent<GameOverMenu>() lookup all stay exactly as they are. Caching the component would be a separate change and could shift behaviour, so I am leaving it out. Nothing outside this method should need to change. No new test is needed, but existing behaviour should still show the social buttons activating once the wait time has passed.